The main screen reports its log download as finished before the event logs and the configuration have actually been fetched. Anything that waits for the download, such as tests driving the simulator, can then read empty or stale event and config data. Completion should mean that every requested download is done.

Today ResultsDone, MinutesDone, HourlyDone and DailyDone start out false, but EventsDone and ConfigDone are initialised to true. A check that ANDs all six flags therefore only waits on the four log kinds. It passes as soon as results, minutes, hourly and daily are in, whether or not events and config have arrived. The fix is to start both flags false like the others. I don't want to special-case them in each caller's check, because the flags themselves should mean "this download is finished".

The download worker then has to set EventsDone and ConfigDone once those fetches complete. That probably means the worker in the new connect/download code. It must also set them when events or config are not requested, or when a fetch fails. Otherwise anything waiting on all six flags hangs until it times out. On reconnect, the flags probably need clearing along with the rest. A test should connect to the simulator, wait for all six flags, and then confirm the event and config data are actually present.